When an NMEA sentence arrives on the serial port while the read handler is still passing earlier sentences to listeners, that sentence is silently lost. Every sentence the GPS sends should reach listeners in order, even when it arrives while listeners are still running.

After the handler reads from the port with ReadExisting, splits the data into sentences and passes each one to the listeners, it calls serialPort.DiscardInBuffer. Any bytes that arrived after ReadExisting returned sit in the input buffer and are thrown away. The existing comment says so outright: sentences received while listeners ran are lost. A slow listener makes the gap wider. The fix is to delete that call and leave the buffer alone, so the next read picks up whatever came in. Any partial-sentence handling before that point probably already copes with fragments that span two reads, but I still need to check that.

For the test, I use Listen(1000) to make a slow listener. I send one sentence and then a second one while the first is still being processed. After StopReadFromPort, both sentences should have been received, in order, with their CR LF terminators stripped.